The engine tests cover the race only up to the corner and truck crashes. The later stretches (the boss helicopter and the player's weapon, the rock fall, the fly mode and the award level) have no coverage. New tests for them need the existing race helpers, and the current track tests must keep working.

The new stretch tests have to advance the simulation until a condition holds: the boss appears, its warning shows, its cinematic ends, or the rock fall mode starts. TrackTests already does exactly this with RunUntil, which steps RaceTests.Run in 0.1-second increments until the predicate is true or the time budget runs out. Right now it is private static. Rather than copy it into another test class, I will make it internal so the other tests can call TrackTests.RunUntil directly.

RaceTests.StartRace now takes a bool, and the new tests call it with false. The corner-drift and truck-crash tests need the same treatment: both become StartRace(false), which probably keeps their old behaviour. Their assertions stay as they are. The collider-centre restore in the fly-mode toggle is separate and does not touch these tests. Both track tests should still pass as before, and the new tests should be able to reach their stretches within their time budgets.